The reception screen's layout code names the two button bars "acciones1" and "acciones2". Nothing in those names says which bar belongs to the appointments panel and which to the passes panel. A reader has to trace each variable to the panel it ends up in. Similar vague names and redundant casts show up elsewhere in the UI code. I'd like these locals to have descriptive names so the form is easier to read and maintain. What the form shows and how it behaves must stay exactly the same.

The constructor builds two stacked panels. The first, pnlCitas, is docked to the top and holds today's appointments. The second, pnlBonos, fills the rest and holds the passes with remaining sessions. Each panel gets its own FlowLayoutPanel docked to the bottom with a height of 40. Buttons are placed on it through Boton: btnAsistio and btnFalto for the appointments, btnDescontar for the passes. The bar is then added to its panel between the grid and the title. The two bars are locals named acciones1 and acciones2, and the numbers carry no meaning. The only way to see that acciones1 is the appointments bar is to follow it down to pnlCitas.Controls.Add.

There is no bug here, only a readability cost. That cost grows because the two blocks are almost identical. It's easy to add a button to the wrong bar or swap the two Add calls without noticing. I'll name them after what they serve: accionesCitas and accionesBonos, matching the pnlCitas/pnlBonos and dgCitas/dgBonos pair already used in the form. Another option would be to pull each block into a helper that builds a panel with its bar. That would reshape code that works and is easy to follow once the names are fixed, so a plain rename is the smaller and clearer step.

The one thing that must not move is the order of the Controls.Add calls. With docking, the order controls are added decides which one claims space first. Each panel currently adds the grid, then the bar, then the title. I'll keep that sequence and only swap the identifier. Heights, paddings, button widths and the T() keys with their fallback texts stay as they are. The lambdas passed to Boton are untouched too, so MarcarCita and Descontar are wired exactly as before.

Other UI files get the same kind of cleanup. In AjusteEscalado, tripa becomes fondo. In VistaFichasSocios, anchoChip and anchoBaja hold a whole measured size rather than a width, so they become medidaChip and medidaBaja. In the communications view, the string handed to the shell is renamed to url, and casts the compiler doesn't need are dropped. In UiKit.Boton, the (Control) casts on barra go away, which probably means barra is already typed so that Controls is reachable directly. That's worth confirming when I build. None of these should change what runs.

No test needs new assertions, since behaviour is unchanged. What matters is that the project builds and any existing checks on this form still pass. A manual look should confirm it too. "Asistió" and "No vino" should sit in the bar under the appointments grid, and "Descontar 1 sesión" under the passes grid. Each bar should sit along the bottom edge of its panel, as it does now.